When release notes are split into sections, a bullet entry that happens to contain a keyword such as "新增" or "功能" is treated as a section heading. The entry is dropped and the section changes. Bullet entries should always stay as entries in their current section, whatever words they contain.

Right now every non-empty line is trimmed of leading '#', spaces, '[' and '【' and of trailing ']', '】' and colons, and the result is checked for keywords. Any line that matches, such as one containing "新增" or "功能", switches `current` and is thrown away. That is intended for loose headings like "新增功能：", but it also catches entries like "- 修复了新增按钮的问题". That entry moves the section to "new" and disappears from the output.

My plan is to detect bullet lines first and give them an empty heading string, so no keyword check can match them. Bullets are lines starting with '-' or '•', or with a single '*'. A line starting with "**" is excluded, because that is bold text, which authors often use as a heading. I'm keeping the rest of the keyword logic and its order as it is, so unmarked headings still work. Indexing `line[0]` needs a non-empty line, and the earlier `continue` probably already skips blank lines, but I should check that. I'll update the comment to match. Tests should cover: a "-", "•" or "*" bullet containing a keyword stays in its section; "**新增**" still switches to new; plain keyword headings still switch.